Every table class repeats the same loading boilerplate: a singleton with a length property, a dictionary constructor, a ToString, Initialize, Destroy and a LoadData loop that opens the file under "TBL", reads each line and closes the reader. RulePackageTBL is one of these. Only the row parsing differs between them, and the copies are already drifting apart (one table's ToString does not override). RulePackageTBL should keep exactly how it loads and groups rows by item ID, in table order, while the shared plumbing lives in one place.

Right now RulePackageTBL derives from Singleton<RulePackageTBL> and ITable and owns a Dictionary<int, List<RulePackageData>>. Initialize calls LoadData("TBL", "RulePackageTBL"), which opens a TableReader (returning false if that fails), and for each line parses uID, itemID, playerID and enchant. It appends each row to the list for its itemID, creating the list the first time that ID appears, and finally closes the reader. length, ToString in the form "RulePackageTBL(count)" and Destroy are thin wrappers over the dictionary. CollectionListTBL, EquipSetEffectTBL, DailyGiftTBL and SeasonGameMissionTBL hold near-identical copies of this code.

I am moving the class onto DicTBL<RulePackageTBL, int, List<RulePackageData>> and keeping only a ReadRow(string[] cols) override. The override holds the same parsing and grouping code, unchanged. A generic base with one per-row hook fits better than a helper that each class calls from its own LoadData, because the repeated part is the whole lifecycle, not just the read loop. I still need to check that the base does four things. It must expose dicData as a protected field of the declared value type, since the lookup methods further down the class still use it. It must open "TBL" plus the class name as the file. It must keep the "Name(count)" ToString. And it must still close the reader and report a failed open as false.

Behaviour must not change: rows that share an itemID stay together in file order, and a missing file still makes Initialize fail. A test should load a small table and pin down several things: length equals the number of distinct item IDs, each list keeps its rows in table order, ToString reads "RulePackageTBL(n)", and Destroy leaves length at zero.